Two resources are not released. The named mutexes taken while adding or deleting an HTTPS endpoint are never disposed, so their handles linger after each call. The authenticated IP and authenticated thumbprint watchers also stay alive when the service stops. Both should be released deterministically so repeated endpoint operations and start/stop cycles do not leak handles or leave watchers running.

Right now each endpoint method builds a named Mutex ("AddHttpsEndpoint" or "DeleteHttpsEndpoint") with initiallyOwned true and keeps it in a plain local. The mutextIsNewlyCreated flag decides whether the work runs. Nothing disposes the Mutex, so the OS handle lives until finalization. The simplest fix keeps the existing shape: wrap the creation in a using statement whose body is the existing if (mutextIsNewlyCreated) block. That way the try body and the existing control flow stay as they are. Any ReleaseMutex call inside the try probably still works, because disposal happens after the block. I should check that returns or throws inside still pass through the using.

The stop path already disposes and nulls backupWatcher and then cleanupManager. The authenticatedIpWatcher and authenticatedThumbprintWatcher fields are not touched there, so they outlive a stop. I'll dispose and null them the same way, with null-conditional calls, so stopping twice is harmless. A test should check that after stop both watcher fields are null, and that the endpoint methods can run back to back.